The title-bar buttons on our child windows (close and maximize) don't reliably sit where they should. They are meant to stay pinned near the top-right corner of a 300×200 client area, but they can end up offset. Their background also depends on whatever the form behind them uses, so white glyphs can become hard to see. Every child window should show these buttons in the right place with a consistent dark background.

In BaseChildForm's InitializeComponent, Button_Close_Form and button_maximize are anchored Top|Right at x 273 and 248. The form's ClientSize of 300×200 is only set near the end, just before the controls are added. Right anchors store their distance to the parent's edge based on the parent's size at the time, so the buttons are probably configured against the form's default size and then shifted when ClientSize changes. How far they move may also depend on the runtime; the new tests run under xvfb-run, probably on Mono. I want the client size fixed first, right after SuspendLayout, so every anchored control is laid out against the real 300×200 surface. I'd rather not recompute the Locations or add a layout pass in code. The designer file should stay declarative, and derived child forms inherit this setup anyway.

Both buttons use FlatStyle.Flat with a white ForeColor but no BackColor of their own. They therefore take the form's colour, and on a light form the white glyphs can vanish. I'll give both the same explicit dark grey, ARGB 83, 87, 88, so they look the same in every derived window. A test should open a child form at its designed size and check two things: each button's distance from the right edge of the client area matches its designed position, and both buttons carry that colour. Derived forms that override either button's BackColor or Location still need a look.